Some effect and sound behaviour is wrong or untested. A sped-up sound keeps running for its full play time, because speeding it up only changes its entities, not the clock that decides when it ends. An effect part set to freeze its scale should keep its data's world scale when attached to a scaled target, and this should be checked. Playing a BGM sequence while a track is already playing should play the first path once and then the rest. Speed changes, scaled targets and back-to-back music are common in matches, so these need to work and be covered by tests.

Today the audio controller's SetSpeed passes the speed on to each audio entity but leaves _currentSpeed alone. Its own comment on UpdateByTime says elapsed time is scaled by _currentSpeed and that nothing there changes it from 1. So a sound with a PlayTime of 1 second, sped up by 2, still counts a full second before it stops. The fix is to have SetSpeed store the speed in _currentSpeed as well as setting it on the entities, and to update that comment. That is more direct than adding a separate way to scale the play time, because the elapsed-time scaling already exists and only lacks a value.

In this test file I want one test that checks the effect side and the sound side together. An effect has a PlayTime of 1 and one looping part with Scale 2 and FreezeScale set. It is attached, together with a sound that also has a PlayTime of 1, to a target whose local scale is 2. After one step I find the controllers by serial and call SetSpeed(2) on both. After 0.1 seconds the part's clone, found under the target by name, should have a lossy scale of exactly 2 rather than 4, so the target's scale does not compound it. After another 0.45 seconds, 0.55 in all, neither the effect nor the sound should still be playing. At speed 1 they would still be playing at that point, so the test tells the two speeds apart. How the effect controller applies the frozen scale still needs a look, in case that path also needs work.

For music, the existing test only plays a sequence when nothing else is playing. I am adding a case where PlaySequence("sound:Hit", "sound:Explosion") starts over the Explosion track that is still playing. The risk is that the first path is skipped or played again instead of played once. While stepping, I record each AudioController under BgmParent by serial, then wait until only Explosion(Clone) remains. The recorded names, ordered by serial, should be exactly Hit(Clone) and then Explosion(Clone).

Skill code changes at the same time. BoomShot must cope with results that have no SkillActive entry, and ChangeSize with an entry whose HitActor is null. The tests for those belong in the skill test file, not here.